Three of our test projects (the IDE tests, the data tests and the DataBaseServerConfig form tests) each carry their own copy of the same setup code. Each one copies the shipped DomainData folder to a temp folder, points the domain at it, deletes it afterwards, and creates an empty PostgreSQL, MySQL or Firebird database with the servers' command-line clients. These copies have already started to drift apart. I want one shared setup that all three projects use, so a fix lands everywhere at once. Each project should keep its own database name, and the IDE tests should still pick the domain the way the IDE's menu does.

Right now the IDE tests' `Apoio` is its own `IDisposable`. Its constructor makes a temp folder with a `cyletra-t003-` prefix, copies every file from the `DomainData` folder beside the program into it, and asserts that `General.DefineDominio` accepts it. `Dispose` deletes the folder. The static `Banco(vsDataBase)` fills in `DataBaseConfig` for `cyletra_t003` on 127.0.0.1 and clears the Npgsql pools. It then drops and recreates the database through `runuser … psql`, `mysql -u root` or `isql-fb`, using a private `Roda` helper that fails the test on a non-zero exit or any stderr output. For Firebird it reads the SYSDBA password from the Debian package's file and switches the config to a `.fdb` in the temp folder. The data tests' `Banco` and the form tests' `FormTests` do nearly the same thing under other names. They have already diverged: the data tests turn pooling off, and only their PostgreSQL branch clears the Npgsql pools.

The fix is a single shared abstract base, `cyleTra.Tests.Banco`. It owns the folder copy, `Files.SetDomainDataDir`, cleanup, and a `Novo(banco, nome)` that is parameterised by name. The per-engine SQL just substitutes `nome` where the database and role names go. The `DisableTestParallelization` assembly attribute also moves there, because every test in an assembly shares the one domain folder that `Files` points at. That means `Apoio` has to drop its own copy of the attribute. Declaring it twice in the same assembly would not compile.

`Apoio` then becomes thin. It derives from the shared base, so `Dir` and `Dispose` come from there. Its constructor still calls `General.DefineDominio(Dir + Path.DirectorySeparatorChar)` after the base has already set the domain directory. I keep that call on purpose: these are IDE tests, and choosing the domain through the same path the menu uses is part of what they exercise. `Banco(vsDataBase)` keeps its name and signature, so the existing tests need no edits. It now just clears the Npgsql pools and calls `Novo(banco, "cyletra_t003")`.

One wrinkle is naming. `Apoio` has a static method called `Banco`, and the data tests define their own class `Banco`. Writing the base as the fully qualified `cyleTra.Tests.Banco` avoids any ambiguity between the method, the local class and the shared class.

Edge cases need a look. The shared `Novo` sets pooling off. The old IDE connection string probably still pooled Npgsql connections, though, and a `DROP DATABASE … WITH (FORCE)` would leave stale pooled connections behind. So I keep the `ClearAllPools` call ahead of `Novo` rather than trusting the setting alone. Another change is that the temp folder prefix becomes a generic `cyletra-`. It stays unique per test through the GUID, which is enough. Firebird now gets `-bail` on `isql-fb`, so a failing `CREATE DATABASE` aborts instead of carrying on. Each project still uses its own database name, which keeps projects that run at the same time from dropping each other's databases. The now-unused imports (`System.Diagnostics`, `Regex`, and the `Domain` namespace) go as well.

The data tests' `Banco` and `FormTests` move onto the same base in the same pass. How the shared file reaches each test project, whether linked source or a shared project, still needs checking in the project files. No new test is needed. The existing IDE tests running on all three engines should pass unchanged, and that is what pins down both the folder setup and the database setup. It is also worth confirming that a fresh folder still appears and disappears for each test.